Several scan-view tests are in debugging shape rather than finished. They print scene dumps, log tails and internal ShareSDK state to the console, poke at private fields through reflection, and wrap the share handler. Too many of their checks only assert that a window exists. The VIP-resource test never checks that the charge stays at one after the user leaves and plays something else. The fullscreen, model-rotation and loading checks are loose or depend on timing. The tests should be cleaned up so that they pin down real user-visible behaviour and pass reliably without diagnostic output.

The file has been used as a debugging bench. The share test swaps `ShareManager.inst.ssdk.shareHandler` for a wrapper that prints state. It dumps the last lines of `DebugLog.txt` and reads a private `answers` field by reflection. The VIP-resource test prints "VIP"/"AFTER" scene descriptions and pads with `EngineHost.RunFor(1)`. All of that goes. The assertions that remain should carry the meaning, and waiting should go through `Until` on an observable condition, not through console output. The neighbouring local-media test file probably needs the same treatment, since it too replaces a `RunUntil` fallback that printed the log before failing.

In the VIP-resource test, asserting that `UI_Login` or `UI_Pt` is non-null only proves a window appeared. It is more useful to open the window as its controller and click back (`onClickBack`, `OnClickBack`), which exercises the real flow and also clears it away for the next step. After `Server.GrantVip`, I log in through `ClientStart.instance.Login` directly and wait with `Until(AppDefine.IsVip, ...)`. Calling the helper and hoping VIP state has arrived is timing-dependent. The real gap is the end of the test. Toggling fullscreen on and off proves nothing about charging. I want to return from the scan view and play product 10. I wait until a `MyVideoPlayer` of type `Normal` is shown, let half a second pass, and assert that `/usept` was still requested exactly once. That pins down that leaving and playing a free product does not charge again.

Some checks are racy. In the product loop I add a wait until the shown video player's `vp.IsPlaying`, so "shown with the right type" also means "actually playing". After `target.HostLost()` the player is probably detached asynchronously, so I run the engine for a second before asserting the parent is null and the scan type is back to `CommonMovie`. For the stalled-download case, a non-null `UI_Loading` is weak, so I assert its texts contain "0%", which shows the progress display is live.

The fullscreen test ends with a second `onClickFullScreenBack`, which does not model how a user leaves fullmovie mode. I replace it with a real interaction. After the direction toggle is set on and then off, the fullcam z angle should still read 180. I then call `onClickLockFull(false)` and raise a touch start and a drag through `EasyTouch.HostRaise`, and assert the player's position is unchanged. Then I press Escape via `Input.HostKeyDown`, step once, and expect `CommonMovie`. The existing checks on the button panel, device and render camera still follow.

The model-rotation check compares `localEulerAngles.x` to 90. That is fragile, because Euler decomposition can express the same orientation with different angles, and the model may not start exactly upright. I capture the angles before switching and compare quaternions with `Quaternion.Angle` under one degree against the upright orientation plus 90 on x. The check that switching back restores `imageCreateRotation` stays as it is.

Each test should now fail for a behavioural reason, not because a debug branch fired. I want a clear `Until` message ("VIP known", "free product shown", "video playing") wherever a wait can time out. Any helper the other test file depends on, such as `BootAndLogIn` taking a non-nullable level, has to stay consistent with these callers.